The loyalty and email-template list pages, like their siblings, misbehave once more than one person uses the site. Searching loyalty programmes with the "created to" date left empty fails. A search posted back after the session has expired errors instead of returning the user to the login page. A non-manager salesman can open another user's loyalty programme and try to save it. One user's visit to the email templates page can change the grid another user is paging through. Each user should see and act only on their own state, and an expired session should lead cleanly to login.

The loyalty search handler builds its upper date bound from dpDateCreatedTo.SelectedDate.Value plus 24 hours, so an empty picker throws. On postback, Page_Load returns early without checking the user, and RadGrid1_PreRender reads user.IS_ADMIN with no null check, so an expired session crashes instead of redirecting. The email templates page probably keeps its grid source in static fields, like Products does with its static user, products, role and assignedtoID. A static field is shared by every request, so another user's visit rebinds the grid for everyone. The fix is per-page state: ViewState for the search's filter and Session for the user and the list, not locks or request-scoped copies. The code-behind changes for these pages sit in their own files. My work here is the tests that pin them down.

The loyalty search test now clears dpDateCreatedTo before searching, which runs the empty-date path. It then posts btnSearch again with the session expired and expects to land on /Account/Login.aspx. There is a trap. Normally any error shows ErrorPage, and that page's master also sends a user with no session to login. A crash would then look like a pass. So I add a small helper that points at the site's second port, where errors show their details. The helper keeps the first port's URL and adds one to the port number. The Products and SalesPipeline tests can reuse it for the same check.

For the edit page, I make a non-manager role and a user in it. That salesman opens the administrator's programme. He must not see its name in txtName, and saving must produce ShowMessage('Can not update loyalty !'). The access check and its message still need a look in the edit page's code-behind.

For the email templates, after the subject search, a second signed-in session visits the page. The first session then changes PageSizeComboBox to 50, which rebinds its grid. The other template must still be absent. This proves the grid comes from the first user's own state, not from whatever the last visitor loaded. Page-size changes are the right trigger because they rebind from stored data without running the search again.